The menu tests click "QuitGame" and "PlayAgain" on the Menus object. DeathScreen and PauseMenu both have a quit method, so the click helper picks whichever component comes first. The pause-menu quit test may then call the death-screen handler, or the reverse, and still pass. Tests need a way to say which component's method they mean. The fresh-run check should also confirm the game is not left paused.

Right now Click looks up the active object, walks every component from GetComponents<Component>(), and calls the first public method whose name matches and whose parameter count fits whether an arg was given. On Menus, both DeathScreen and PauseMenu have a quit method, so "QuitGame" resolves by component order. The test that quits from the pause menu could really be running the death screen's quit. I could rename one of the game methods, but that changes game code to suit the tests. Letting the caller qualify the name as "Type.Method" keeps the game untouched. I'll split on the first dot and filter components by GetType().Name. A name with no dot still matches every component, so existing calls behave as before. I also need to update the doc comment.

In the tests I'll qualify the ambiguous calls: the two death-screen clicks become DeathScreen.PlayAgain and DeathScreen.QuitGame, and the pause click becomes PauseMenu.QuitGame. The fresh-run helper should also assert PauseMenu.is_paused is false, because quitting from pause must not leave that flag set for the next run. Timescale returning to 1 alone would not catch that.